Updates of type ScriptPS currently do nothing. The PowerShell scripts in the update folder never run, and the update still looks handled. The scripts should run in file-name order. If any script fails, the update should stop and report the error, so that it stays pending.

Right now executeScriptPS has an empty body. A ScriptPS update directory is accepted silently, none of its scripts run, and the caller probably treats it as done. I want to take every *.ps1 file in dirToProcess, sort the names so that ScriptPS_00001 runs before ScriptPS_00002, and start each one through pwsh with -NoProfile, -NonInteractive and -ExecutionPolicy Bypass. That way a user profile or a policy setting can't block or hang it. I'll redirect standard error and read it before WaitForExit, so the pipe can't fill and deadlock. A non-zero exit code then throws with the script name, the code and the stderr text.

The wrapper catch should shape the message as "Error update: <dir>" plus the inner message, to match the other executors. The caller presumably turns that into the ERROR output and keeps the directory.

The test should pin down three things. Two scripts added out of order still run in name order, because the second depends on a file the first creates. A successful update has its folder removed. A script that runs throw 'broken' surfaces both "ERROR: Error update:" and "broken", and leaves its folder in place.